The uniform grid presenter in the spreadsheet control goes stale and misbehaves in two cases. When the row or column count or the cell size changes after the first layout, the scrollable extent never updates. When the presenter is measured with unbounded space, for example inside a ScrollViewer or StackPanel without a fixed size, the visible-cell count is computed from infinity. The extent should track the current grid on every measure, and unbounded measuring should give a sensible cell count.

Today MeasureOverride calls calculateextent only while m_extent still equals Size.Empty. The constructor sets that sentinel, so the extent is computed once and then frozen. If Rows, Columns or the cell size change later, the extent keeps the old dimensions. I could reset m_extent to Size.Empty wherever those inputs change, but that means tracking every setter and remembering new ones later. Recalculating on every measure is simpler and the cost is probably small. I also need to update the constructor comment so it no longer describes the sentinel as a gate.

In updatevisualgrid, the viewport width and height go through Math.Ceiling of the viewport divided by m_cellsize. With an infinite constraint that division is infinite, and casting it to int gives garbage. When a dimension is infinite I use Columns or Rows instead, since every cell can be shown, and keep the header offset already held in newuicolumns and newuirows. A test should change Rows after the first measure and check that the extent changes. It should also measure with an infinite width or height and check that the realized column or row count equals Columns or Rows plus any header.